The survival test tilts the device and then waits a fixed 4 seconds before tapping MenuButton. The lights' wandering makes a round end sooner or later than that, so the test is flaky. It should wait for the round to really end and then go to the menu.

Right now the survival test sends "tilt 1 -0.2", waits 4 seconds, taps MenuButton and checks the MainMenu screen. Four seconds is a guess. Because the lights wander, the round can still be running when the tap arrives, and then the menu assertions fail. The Google Play test has the same fixed wait. I could raise the 4, but that only makes the tests slower and still does not guarantee anything. Instead I'll give GameProcess a ShowUntil helper. It runs the commands and `show` again until the screen contains a given text, at most 20 times, and returns the last screen.

Here I'll repeat "tilt 1 -0.2" with "wait 0.5" until ScoreTitle appears. Then I'll wait 1.5 more, probably so the menu button is ready, and tap MenuButton. One edge case: if ScoreTitle never shows, ShowUntil simply returns after its tries. The later MainMenu and high-score assertions will then report that failure.